The PowerBiSyncV2 controller code has the Microsoft Graph address hard-coded in every call that looks up the root SharePoint site and the user's OneDrive. That makes it impossible to point the service at a different Graph endpoint, such as a sovereign cloud or a test proxy, without rebuilding. The Graph host should be set in configuration, and the public Graph address should stay the default when nothing is configured.

In this method the source and target Graph tokens are each used to fetch the root site URL (/v1.0/sites/root) and the drive URL (/v1.0/me/drive). Each of the four requests builds its URL from a fixed literal that includes the public Graph host. The same literals also appear in the access-token methods of the other PowerBiSyncV2Controller partial files. Because PowerBiSyncV2Controller is a partial class, I can declare a single GraphHost property once, in the file that holds the token methods. It reads _configuration["JalviMexAutomate:GraphHost"] and falls back to the public Graph address. Every part of the class can then use it, and nothing needs to change in DI or the constructors.

I replace only the host with the property and keep the /v1.0/... path, so the version segment stays visible at each call site. A value set with a trailing slash would give a double slash, so the setting should be documented without one. Other places probably still hard-code Graph URLs, such as other controllers or helpers, and those still need a look. Tests should check that the default URL is built when the key is missing and that a configured host is used for both the site and the drive lookups.